When a layout document is closed and no connection file exists for the active experiment, the Layouter crashes with a null reference. Loading a workspace whose window-placement data names the same file twice also fails, on a duplicate key. Both cases should be handled quietly, so closing documents and restoring layouts keep working.

When a document is closed by name, the code fetches its LayoutDocument and calls GetConnectionFile for LayouterExperimentAccess.Instance.ActiveExperiment, then RemoveConnectionStream on the result with no null check. If no connection file exists for that experiment (probably when there is no active experiment, or none was ever created), this throws. That leaves the rest of the teardown undone: RemoveEventSource, unregistering from LayoutUniqueIDAgent, and doc.Close. A null-conditional call fits here because there is nothing to remove when no file exists. The next line already handles LayoutAutomationInfo the same way.

While reading placement data, FileToWindowPlacement.Add throws if the same file name without extension appears twice. Two different paths can collapse to that same key. Assigning through the indexer means the last entry wins, which matches a restore where only one placement per file can apply.

The same null tolerance is going into the navigator code in other files. Tests should close a document when no connection file exists, and load placement data that contains a duplicate file name.